The version-comparison helper in this utility class names its local lists backwards: the list split from `target` is called `currentVersion` and the one split from `source` is called `targetVersion`. Anyone reading it has to stop and work out which side is which and what the sign of the result means. A couple of other helpers also store a value in a temporary just to return it on the next line. This cleanup should make the code read plainly without changing any return value.

The version comparison returns 1 when `source` is null. Otherwise it splits `target` and `source` on the separator into lists and walks up to the longer length. Missing or empty parts are treated as "0". For each position it subtracts the source part from the target part and returns the difference of the first unequal pair. The bug is in the naming only: `target` goes into `currentVersion` and `source` goes into `targetVersion`. A reader sees "target" on the right-hand side of the subtraction even though it is actually the left. I'll rename the lists to `targetParts` and `sourceParts` so each name matches the parameter it comes from, and keep `left` as the target side and `right` as the source side. The subtraction order must stay exactly the same, because callers probably depend on the sign. Swapping the logic to fit the old names would flip every result. The null handling, the empty-part-as-zero rule, and `Convert.ToInt32` all stay as they are.

Two other spots do the same small thing. The bit-sum lambda assigns `checkValue << i` to `result` and then returns it, and `CreateProxyObject<T>` assigns the cast transparent proxy to `newInstance` and then returns it. Returning the expression directly reads more clearly and changes no behaviour. The cast to T can still fail in the same way when T is not an interface or a MarshalByRefObject.

Tests should pin down the comparison's sign and magnitude. "1.10" against "1.9" should give 1, "1.2" should equal "1.2.0", "1..3" should equal "1.0.3", and a null source should give 1. The bit-sum case of (true, false, true) should give 5.